When a list being streamed out in fragments is empty, no message is sent at all, so the receiver never gets a reply for it. An empty list should go out as one empty fragment, so that every send produces at least one message.

Right now the fragment count comes from _list.Length divided by _maxMsgPayloadLength, which is (ctrl.MaxMsgSize - 9U) / 2. One extra fragment is added only when _remainingLength is greater than zero. For an empty list both the quotient and the remainder are zero, so _numMessages is zero and the send loop never runs. I plan to count one message also when _list.Length is 0. _IteratorLength already clamps to _list.Length, so that lone fragment probably goes out with a length of zero. I prefer this to special-casing the empty list before the loop, because the loop keeps the one path that sets Iterator and IteratorLength and emits the message.

The other fragmenting senders use the same count formula and have the same gap, so they need the same fix, and their comments that promise no message should be updated. Lengths that are exact multiples or have a remainder keep their current counts. A test should check that an empty list yields exactly one message with zero payload and IteratorLength of 0. It should also check that a list of exactly _maxMsgPayloadLength items still yields one message, not two.